The chase-mode slip-ailment code names elements inconsistently: WATER, FLAME, EFR, NULL, BORN, thunder, Colorless. This file's ATK_B slip roll still uses GameEnum.Element.WATER. It should use the consistent element name, so that every chase behaviour refers to the same enum members and builds against the tidied GameEnum.Element.

Right now, when DamageCameraCount and DistanceMin are both above zero, this behaviour rolls a slip ailment. It passes ATK_B_SLIP_RATE and GameEnum.Element.WATER to GetPlayerIllRate and compares the result with a roll from 0 to 100. On success it sets ill slot 3's time and interval, then gets damage from GetPlayerIllDamage, also with WATER. The element enum is being cleaned up across the chase code. The other behaviours are moving to Water, Fire, Freeze, Thunder and None, so WATER has to become Water here as well, or this file probably stops compiling.

I'm changing only the name in both calls. I'm leaving the hard-coded index 3 for SetIllTime, SetIllInterval and SetIllDamage as it is, and not casting the element to int. Slot 3 is shared with the ice spear, as another behaviour's comment says. Changing which slot gets written is a separate behavioural question. A useful test checks that a successful roll still writes ill slot 3 with the ATK_B time, interval and the water-scaled damage.